The two routines that turn a dial number into an air ID, and the two that turn an air ID back into a dial number, use locals named temp1, temp2 and temp3. Those names say nothing about what each string holds, such as the fleet bits, the 13-bit ident tail, the joined binary string, or the unit part of the dial number. That makes the bit packing and the dial-number assembly hard to read and review. The locals should have names that describe their contents. Every return value and every computed ID must stay exactly the same.

In the forward routines, temp1 holds Convert.ToString(fn - 200, 2). Per the comment, that is at most 7 bits and deliberately left unpadded. temp2 holds the ident parsed from VN, converted to binary and padded left with zeros to 13 digits. temp3 is their concatenation, which Convert.ToInt32(…, 2) parses into airId. In the reverse routines, temp1 means something else entirely. It starts as string.Empty, GetUNGN fills it by ref with the unit or group part, and it becomes the tail of dialId after FN and teamSchedule.ContractionTeamNO. The same name covers a binary fleet prefix in one place and a decimal unit suffix in another, and that is the real readability problem.

I'll rename by role. In both forward methods, temp1 becomes fleetBits, temp2 becomes identBits and temp3 becomes airIdBits. In CalcPrivate_DialId and in the group/private reverse method, temp1 becomes unitId. These names line up with the existing comments about the "fixed 13-bit tail" and the "1" + "0000000000101" example, so a reader can match the comment to the variable. airIdBits is distinct from the airId ref parameter, so nothing is shadowed. Before settling on it, I still need to check that no other local in these four methods is already called fleetBits, identBits, airIdBits or unitId.

The comment suggests an alternative: compute (fn-200) << 13 plus the ident arithmetically and drop the string round trip altogether. I'm not doing that here. It would change how failures surface. Today a bad VN throws from int.Parse, or from Convert.ToInt32 on the concatenated string, inside whatever try/catch surrounds the code. A shift would hit different paths. The goal is a rename with zero behavioural risk, so the string concatenation, the PadLeft(13, '0') and the Convert calls stay exactly as they are. Only the identifiers change.

There are no new edge cases, because the logic is untouched. The ones worth keeping in mind for review still behave as before. A team number missing from the plan still throws on null and returns -21. GetUNGN failing still returns -17. An airId longer than 7 characters is still rejected by the length check after PadLeft(7, '0'). The unpadded ContractionTeamNO still gives 8-digit dial IDs only for team numbers 20–79, as the comment notes. The rename doesn't fix that, and it isn't meant to.

Nothing outside these methods should need to change, since all the renamed names are locals. The ref argument to GetUNGN takes a variable, not a name, so its signature is unaffected. The Chinese inline comments (编队方案异常, 转换失败, 群组按照900-999计算) stay as they are.

A test should lock in the outputs so the rename is provably neutral. Fn 201 with ident 5 should yield airId "8197". The extreme case, fn-200 of 127 with ident 8191, should yield "1048575" and still fit 7 digits. Reverse conversion of a private airId for fn 201, team 25 and a first-level ident 11 should give "20125210". A missing team number should return -21, and a GetUNGN failure should return -17. Running these before and after the rename should produce identical results.